Two comments in this screen name procedure types as REEMPLAZO_PRORROGA and REG_CE_AGE_INM_ELE. Those names no longer match the procedure-type names used elsewhere in the code. The comments should name the types readers will find in the code, with their numeric codes, so the explanations stay traceable.

The comment before the second TramiteInmLeer call says the re-read exists so one request type uses its own record, undoing an earlier swap for that type only. It calls that type REEMPLAZO_PRORROGA. The comment on the asylee-card (313) expiry says minors of REG_CE_AGE_INM_ELE match no branch and so FCaducidad stays unset. Related screens are moving their procedure-type references from TipoTramiteInmigracion to TipoTramiteIMN names such as SOL_VISA and CAM_CALMIG. These two labels probably no longer correspond to anything a reader can search for.

I will rename them RENOV_CE and EXPEDICION_CE, and add their codes, 117 and 118. The code makes the comparison by value, so the number is what a reader can actually match. Before settling on those codes, I still need to confirm against the real checks near each comment that 117 and 118 are what those branches test. This is a comment-only edit. The re-read, the five-year and three-year expiry at 18, and the unset FCaducidad for those minors all behave exactly as before. A clean build is the only check needed.